When a star10 shape is loaded from a file, its hf and vf adjust values are not handled the way the preset defines them. A loaded value should be kept only when the preset itself declares that adjust name. Other loaded values should be dropped so geometry follows the preset.

The existing tests check that loaded adj1 and adj2 values reach GetAdjustValue. The star10 preset also carries an hf adjust alongside adj, and I expect it has no vf. So the loading path needs a look. It probably either takes only names that look like "adj…" and drops hf, or copies every loaded key and so lets a stray vf in. Either way the rule is wrong. Whether a loaded value counts should depend on the preset's own adjust list, not on a pattern in the name. I'd rather check names against the preset's list than add special cases for hf and vf, because other presets declare their own odd names.

Edge cases: a preset adjust that the file does not supply keeps its preset default, and a loaded name the preset lacks is ignored. The test builds a star10 at 3200 by 1600 with hf 100000 and vf 90000. It expects adj to stay at 42533, hf to become 100000, and vf to read 0.